The border-setup code in the pop-up editors names the same value differently in each place: fileName, filtName, resultstr, broderMName, name, firstString. It is the border style name taken from the image file. We want one descriptive name used everywhere, so readers see what the value is and the copies stay easy to compare.

Each border-editing view loads the first broder_unit from broderNode. It takes the file name of file_path without its extension and strips "M" with Replace to get the combo item, then selects it in borderStyleCmb. The local holding that name before "M" is stripped is called fileName here. In sibling views it is filtName, resultstr, broderMName, name or firstString. A couple of these are misspelled or meaningless. None says that the value is really the border style name. I'm renaming it to borderStyleName in every copy so the intent reads directly and the duplicated blocks line up.

This is a pure rename of a local variable, so behaviour is unchanged. That includes the quirk, noted in one comment, that Replace strips every "M", not only a leading one. I'm not fixing that here. There is nothing new to test beyond confirming that each touched view still builds and still selects the stored style when opened. Further views probably carry the same block and need the same rename.